The comment above the access check in this finance service names Teacher, Admin and Director as the allowed roles. The code actually admits Manager, Owner and Direktor. Fix the comment so it matches the real role gate, because reviewers rely on it when auditing who can read financial data.

Require does several things. It rejects the call if the service is inactive, or if the user ID, role or username (compared case-insensitively) differs from the values captured at construction. It also rejects any role other than root.User_Role.Manager, Owner or Direktor. After that it checks the institution, the "finance" policy, and read access to financial data. The comment above it lists Teacher, Admin and Director. Those names either don't exist in the enum or don't match the ones in the condition. Because the code and the comment disagree, someone reading only the comment would come away with the wrong picture of who gets in.

I'm changing only the comment so it names the three enum values exactly as the condition spells them, including "Direktor". The behaviour stays the same. Comments in the sibling schedule, resource and finance-dialog services are being corrected the same way. Tests don't need to change, but any existing test that asserts which roles pass should still agree with this list.